The motion-regions overlay handles region state badly. Every overlay that never sets Regions itself shares one default collection, so regions leak between overlay instances. Loading regions with none queued calls Dispose on the whole overlay instead of just closing the existing regions. Resetting regions leaves the "can create" state false even when nothing is left. The maximum-region check also lets the create flag stay on after the maximum number of regions is loaded. Each overlay should own its regions, and region creation should be enabled exactly when the limit allows it.

RegionsProperty is registered with a UIPropertyMetadata whose default value is a single ObservableCollection. Any overlay that never assigns Regions therefore mutates the same list. I will keep the registration and assign a fresh collection in the constructor, next to the other field initialisation. Using a null default with lazy creation is the other option, but it would make every Regions access nullable. I am updating the doc comment so it describes the constructor assignment.

In the loading path, when Regions.Count > 0 and no loads are queued, the code calls Dispose() and then clears. Dispose probably tears down more than the regions, so I am replacing it with closing each region over a ToList() snapshot before the Clear. ResetRegions closes and clears every region but never restores CanCreateRegions. After hitting the maximum and resetting, the user would still be blocked, so it should set the flag back to true. I still need to check whether ResetSelectedRoi_ or any other removal path needs the same treatment.

AddRegion_ compares Regions.Count >= MaxRegions before the add happens. Loading exactly MaxRegions regions therefore leaves the flag true, and the user could create one more. Counting the region about to be added, Count + 1 >= MaxRegions, clears the flag on the add that reaches the maximum. Tests should cover these cases:
- Two overlays keep independent Regions.
- Loading MaxRegions regions leaves CanCreateRegions false, and loading one fewer leaves it true.
- ResetRegions re-enables creation.
- Reloading with no queued regions closes the old ones without disposing the overlay.